The hosting code that builds a report-card snapshot from a printed document no longer matches the snapshot's constructor. Its argument names are out of date, and the 20-point scale and the class size go into confusingly named slots. The snapshot should carry the same student, class, term, scale, position, class-size, decision and remark values under names that mean what they hold, so stored report cards stay correct.

Today SnapshotOf passes StudentName, ClassName, SessionName, Coefficient, OutOf, PromotionComment and OverallRemark. The constant 20 goes in as Coefficient. The document's OutOf, which is really the number of pupils ranked, goes in as OutOf. The transcript issuer builds the same snapshot with yet another set of lowercase names: totalOutOf, classPosition, conduct and so on. The snapshot's positional names are now Student, Class, Term, AcademicYear, Average, OutOf, Position, ClassSize, Decision, Remark and Subjects. So the 20 scale has to move into OutOf, and the document's class count has to move into ClassSize. If I only swapped names mechanically, I would put the class size into the scale slot.

The values themselves stay the same. Position and class size of 0 or less still become null. The promotion comment goes into Decision only when PromotionDecided is true. A blank remark becomes null. Only Subject lines produce SnapshotSubject entries, still with 20 as the third value. The doc comment has to say "the snapshot's OutOf" instead of Coefficient. The transcript caller needs the same renaming, with Position, ClassSize and Decision all null. I should check any other place that constructs or reads the snapshot. A test should build a document with OutOf set to 0 and to a positive count. It should assert that OutOf is always 20, that ClassSize follows the count or is null, and that Decision is null when no promotion was decided.